A release of a reservation (RFR) with zero or a negative quantity currently isn't rejected on the quantity itself. The other return kinds already refuse "no parts" with the message "The quantity to return must be greater than zero." A release should behave the same way. It should show that message and leave the stock's reserved quantity, the reservation's returned quantity and the transaction history untouched. A non-positive release must never adjust reservations or write a transaction.

The validation for a return compares Quantity against quantityToReturn and refuses anything larger with "The reservation holds only …". Before that it returns an earlier result if one is already set. Nothing there stops a quantity of zero or below, so a release of 0 or -1 passes that comparison. The test text says the other returns already refuse such quantities. Reservation release is probably the path that slipped through. I'm putting a Quantity <= 0 check right after the early return and before the upper-bound check. It returns an error with the same wording, "The quantity to return must be greater than zero." That way, a negative quantity is never reported as exceeding or fitting the reservation, and the message matches the other returns. The exact spot of the shared checks for the other return types still needs a look, in case this duplicates one.

The test seeds reservation 3 of 4 units of P-100 at MAIN/A1 and sets QTYRSV on stock key 2 to 4. It then saves an RFR with quantity "0" and "-1". It should pin down that exactly one message box appears with the new text. It should also confirm nothing changed: QTYRSV stays 4, the reservation's QTYRET stays 0, and no RFR transaction row exists. Covering both zero and a negative value guards the boundary, so a later change can't relax the check to Quantity < 0.